A server may advertise a hot upgrade while returning 404 for that version's manifest. In that case the upgrade must fail and the registry must keep the installed version. Nothing currently guarantees this, so a regression could silently record a version that was never installed.

The existing tests drive UpgradeManager through its private steps with the reflection helper Step: AnalyzeUpgrades, DownloadUpgrades, DoUpgrade, then WriteRegistry. The risk is that when the manifest fetch fails, one of these steps swallows the error and reports success. WriteRegistry would then write the offered version even though no files changed. I need to check how the download and install steps treat an unreadable manifest, but the first thing is a test that fixes the expected outcome.

I set up the fixture with Serve("2.2.0", 2), which I take to be the mode where the manifest returns 404. The test first asserts that CheckUpgrade(null) still reports HotUpgrade, so the failure has to come later, during download or install. It chains DownloadUpgrades and DoUpgrade with a short-circuiting AND and calls WriteRegistry only if both succeed, which mirrors the real flow. It asserts that the result is false and that the registry "Version" still equals UpgradeFixture.InstalledVersion. A finally block writes InstalledVersion back, so a failing run cannot affect other tests that share the fixture.